In town, the UI settings screen reaches for the minimap panel, but that panel is only located once a floor is entered. Until then the reference is empty, so town UI settings break or do nothing for the map. The map panel should be usable from the start of the game, with floors still swapping in their own map.

During setup, GameMain finds the canvases (MapCanvas, ControlCanvas) and the control panels, but it never assigns m_MapPanel. Judging by the comment I'm adding, GameDisp probably sets it when a floor loads, replacing it with that level's map. The UI settings code also uses m_MapPanel in town, where no floor has loaded, so the field is still null there. I want to look up MapMaskPanel/MiniMapPanel under m_MapCanvas right after finding the canvases. That gives a default that is valid before any floor exists. I'd rather do this than put null guards in the settings code, because the settings should really affect the map in town, not skip it silently.

Several things still need a look. GameDisp's floor-time assignment should still override this default and restore it correctly when returning to town. The settings code should not hold a stale reference across that swap. And if the hierarchy path is wrong, Find returns null and .gameObject throws at startup. A test should open the UI settings in town before entering any floor and confirm the minimap responds.